Clients sometimes receive quote broadcasts that carry data from a later update than the one that triggered them, or duplicate snapshots. This happens because the shared market object changes before the pooled send runs. Each broadcast should reflect the quote exactly as it was when the update arrived.

Right now the SDK callback updates the shared marketInfo (fields such as filledNum) and queues a work item on the ThreadPool. That work item builds the NetInfo with code "QUOTE", calls marketInfo.MyToString(), and then calls SendToALL. The serialization runs whenever the pool gets to it, and by then the next callback may already have written new values into the same object. A broadcast can therefore carry a later state, or a half-updated one, and two queued items can send the same snapshot while skipping an intermediate one.

The fix is to build the NetInfo and call MyToString on the callback thread, right after the fields are updated. The lambda then captures only that finished info and does nothing but SendToALL. Cloning marketInfo for each update would also work, but producing the string up front is simpler and costs the callback about the same. Sending stays off the callback thread. Order across pool items is still not guaranteed. A test should change the object after queuing and check that the sent infoT matches the earlier state.